The shotcrete command handlers, and several nearby views and view models, contain casts that do nothing. Values are cast to types they already have, for example the project from viewModel.CADProj, the selected property data, and the shotcrete load conditions. These casts add noise, raise redundant-cast warnings, and hide the real types from readers. They should be removed without changing any behaviour.

In the shotcrete command events, three expressions are cast to the type they already have. args.SelectedPropertyData is cast to PropertyData, viewModel.CADProj is cast with "as CAD3DProject", and newLCs is cast with "as ShotcreteConditions" before ShotcretePropertyID is assigned. These casts are probably left over from when the members had looser declared types. The declared types now already match, so each cast is a no-op. The "as" forms are worse than plain noise, because they suggest a null could appear if the type did not match, and that cannot happen here. I remove each cast and assign or dereference the value directly. I do not add null checks or change the logic. The same cleanup applies to the matching spots in LoadWizard, the bolt view model's selectedItem uses, GetFaceEntityPieces, and a few others, so the codebase stays consistent.

The risk is that one of these casts was doing real work. I need to confirm that CADProj is declared as CAD3DProject and SelectedPropertyData as PropertyData. I also need to confirm that newLCs is already typed as ShotcreteConditions. If any of them were not, the build would fail at that point. A successful build, with existing behaviour unchanged, is the real test here. A quick check that editing shotcrete still sets ShotcretePropertyID is enough.